The test database seeds a firm with only its code and no timezone. A real firm always has one, so tests of an on-premise sign-in whose company settings are not cached yet run against an incomplete firm. The seeded firm should have a known timezone.

The fixture creates schema firm1, loads tables.sql and functions.sql, then inserts one lawsys row with only myudn 'AB', followed by the law1 contacts. Nothing sets the firm's timezone, so it is whatever the column default is, probably null. A new test signs in on-premise with a LOPI client, no connection string, dbhost 127.0.0.1 and dbname lt_domain_tests. It asserts that getUserViewModelByWebUserId returns null and that AllUVMs holds no "UserViewModelByWebUserId|onprem|1|test.example" entry. That path probably loads firm settings from lawsys, timezone included. With the column empty, the test would likely fail for an unrelated reason rather than on the behaviour it targets.

I still need to check that tables.sql defines a timezone column on lawsys. I seed 'UTC' because it is a plain value with no daylight-saving shifts, so any time-based results stay stable wherever the tests run. I could make the sign-in code tolerate a missing timezone instead, but the fixture should describe a complete firm. Other tests that read lawsys should be unaffected by one more filled column.